On the BRADALOR query screen in SPA06, the filter fields (distributor, service station, warehouse, part statistics category, branch, the show-detail checkbox, sales area, order number, part name and part code) are tied to the form's modify state. So they are not usable whenever the user simply wants to set criteria and run a search. These are search criteria, not record data. They should be editable in whatever state the form is in, matching the other query screens being brought into line, so users can filter without first moving the form into a particular mode.

Right now every filter control in this form's designer setup has its EditMode set to ControlEditMode.Modify. That covers qsDis, qsDlr, qsWh, qsType, qsBranch, qsVspaname and qsVspa, plus the checkbox ckbShowDetail, the combo cbSpaArea and the text box txtVbillno. DisplayOnly is false on all of them, so nothing else marks them read-only. As far as I understand these user controls, EditMode decides which form state enables a control. So these fields only accept input while the form is in its modify state.

That is the wrong binding for this screen. The controls are query conditions: labels like 分销商, 服务站, 仓库1, 备件代码1 and 订单编号1 are inputs to a search, not fields of a record being edited. Tying them to Modify means a user who opens the screen to look something up may find the filters locked, or see them lock and unlock as the toolbar changes the form state. The sibling screens in SPA04 have the same problem with different values. Some filter controls there use Edit and others use Retrieve, and they are all moving to AnyEdit. That tells me the intended rule is simple: search criteria are editable regardless of mode.

I could get the same effect in code, either by pushing the form into Modify on load or by re-enabling the controls after each state change. Both would fight the base form's own state handling and scatter the behaviour across event handlers. ControlEditMode.AnyEdit states the intent directly on each control, at the same designer property the framework already reads. It also keeps this screen consistent with the others changing alongside it. So I'll switch each of the ten controls to AnyEdit and leave every other property as it is.

I need to make sure I don't disturb anything that only looks similar. qsWh keeps IsShowError set to true while the others stay false. cbSpaArea keeps its DropDownList style and its VSpaArea language column. txtVbillno keeps its ImeMode.Hangul setting and its label colour. The change is only about when these controls can take input, not how they validate or display. One thing still needs a look: whether any code in this form explicitly enables or disables these controls based on mode. If it does, AnyEdit could be overridden at runtime and that logic would need reconciling.

The related screens show the library surface moving at the same time. Toolbar buttons are referred to as ToolButton.Refresh, Modify, Save, Cancel, Delete, Close and FirstRecord. Date pickers use ValidType.DateTimeValidate. The proxy call takes its data list as an out parameter, and several using aliases are added to resolve ambiguous names. This form's code-behind probably needs a pass for the same kind of references, such as the toolbar button names in ToolStripItemClick, so it still compiles and dispatches the query correctly. That is worth checking before I consider the screen done.

For testing, the key behaviour is this. When the form first opens, before any toolbar action, all ten filter controls accept input. They stay editable after running a query and after any Modify or Cancel transition the toolbar allows. A query run with values in several filters, including the show-detail checkbox and the sales area combo, should pass those values through as before. That confirms only the editability changed and not what the controls feed into the search.